The source files in the RalneVo.TaltaNo namespace carry many `using` directives for namespaces that they no longer use, or that no longer exist. This clutters the files and probably causes warnings or build errors. Only the imports that each file actually needs should remain.

In this file the header imports about twenty namespaces, among them RalneVo.AboutBoxControl, RalneVo.CadControl, several RalneVo.CadLibrary.v2 and RalneVo.CadPiece.v2 sub-namespaces, RalneVo.LanleRio.Database and RalneVo.TaltaNo.UtilsDev. From the shape of the import block I judge that nothing in the file needs most of these. The ones I intend to keep are System.Drawing, System.IO.Compression, System.Windows.Forms, DevComponents.DotNetBar, RalneVo.CadDataWork, RalneVo.CadEditControl and RalneVo.CadGeos.v2. The same kind of stale import appears across many other files in the namespace, so I am cleaning them up together rather than one at a time.

I am pruning rather than adding project references for the missing namespaces, because the code should not depend on assemblies it does not call. The risk is an extension method or type that quietly resolves through one of the removed namespaces. To catch that, I still need to check each file's body, or let the compiler check it. One related file aliases LanleRioConst to RalneVo.LanleRio.Support.Constants, and that alias has to point at RalneVo.TaltaNo.Constants now. The test is that the whole project builds cleanly and behaves as before.